In a recurrent stage, a task whose page never validates stalls the whole run: the stage waits for it forever. On its retries it can also pick up another task's values from the shared step setup and record the wrong result. A task that keeps failing should count as failed, leave the other tasks' results correct, and let the run finish.

ValidarActivoConcurrent cancels a recurrent stage only when its TareasControl count equals TareasLogradas. A recurrent target stage likewise holds its feeder open while it has more control tasks than achieved ones. A task that uses up its retries never joins TareasLogradas, so the stage never cancels and the run hangs. I will count TareasFalladas alongside TareasLogradas in both conditions. A task that failed for good is done as far as termination goes. A second bug shows up on retry. Reintentar returns an empty dictionary, so the restart from StepIdInit reads the shared HTMLStepConfiguration. With two threads, that configuration probably holds another task's id by then. Reintentar should return Tarea's own Properties, and fall back to an empty set when there is no task, as for the login. The retry comment in that loop needs the same wording change.

For the test, the fake server gets an id whose detail always answers "Intente más tarde" and takes three times the normal delay. That keeps the failing task in flight while the others complete. The recurrent stage runs with three tasks, two threads and limited retries. The test asserts that the run ends without an error, that 101 and 103 keep their own saldo, and that the stage row shows two successes and one failure.